The test for clearing another player's dungeon calls `clearGame()` directly, so it never checks how a real player reaches a clear. It skips stepping onto the goal stairs, the clear question that pauses the game, and the player confirming that question. If any link in that chain breaks, the test still passes. The test should play the clear end to end: walk onto the goal, see the question, confirm it, and then check that the best time, the gold and the prize are recorded exactly as they are now.

Right now the clear test builds a floor with `Floor(card)`, compiles it, sets the timers and `tempGold`, and then calls `GC.clearGame()` directly. The assertions that follow check that the fastest record for 42 is 8350 and look at the clear panel's thumbnail. Everything before `clearGame` is never run. That includes the goal tile being stepped on, the pause, the dialog showing `GM.message[164]`, and the OK button starting the clear. A regression in how stepping on the goal opens the question, or in how OK leads to the clear, would go unnoticed.

I want the test to drive the real path. I'll place a goal part on the floor with `Put(map, new mapparts(), 1101, 2, 0)`, step on it with `StepOn(GC, 2, 0)`, and let `FrameLoop.Run` advance time. After about half a second the game should be paused, and the main dialog's comment should read message 164. Then `m.mainDialog.clickOK()` and another 1.5 seconds of frames should get through to the clear, where the existing assertions stay unchanged. The goal part ID 1101 and the timings are my reading of how the goal stairs and dialog behave, and I'll confirm them against the goal handling when I run the test. I'm keeping the cheaper option of calling `clearGame` directly out of this test, because the point is to cover the trigger as well.

This needs more setup. The dialog component has to exist with its `comment` Text, `nodeItemList`, a CanvasGroup, and child Texts under "waku/input", "waku/page", "waku/OK/Text" and "waku/CANCEL/Text". The OK and CANCEL objects need `controllerButton` components. I'm inferring that list from what the dialog probably touches when it opens. `GC.nowPlaying` must be true, or stepping on the goal probably does nothing. The shared fixture also fills `IC.savedPoint` with 24 nulls. Opening a dialog probably saves or restores cursor points, so I'll fill those slots with real `controllerButton` objects instead of null. That change affects every test using the fixture, so the others need to keep passing with real buttons in place.

The test should assert the chain in order: the game is paused, the question text is message 164, and after OK the record is 8350 and the thumbnail and gold results match the current checks. The time elapsed during the frame loops mustn't disturb the record. Probably the time stops once the game pauses, and the 8350 assertion will show whether that holds. I'll rename the test to ReachingTheGoalRecordsTheBestTimeAndPaysThePrize and update its comment to describe reaching the stairs and confirming.